The ClearQuest interop bindings are incomplete and do not build. OAdEntityClass says it implements an event interface for entity action hooks that no one has declared. Several coclass interfaces (OAdEntity, OAdUser, OAdSchemas, OAdPermission, ReportMgr and others) are also missing. Callers therefore cannot create these objects through their usual interface names or subscribe to hook events. The wanted outcome is a binding that compiles and exposes the entity action hook events and the field hook events to .NET code, in the shape the COM type library describes.

This file currently declares the source interfaces and their delegate types. Among the delegates are IOAdEntityActionHookEvents_ValidationEventHandler and IOAdFieldHookEvents_choiceListEventHandler. Nothing in the file ties those delegates to a managed interface that exposes subscription, so the events have no .NET-facing surface. Elsewhere, OAdEntityClass already lists IOAdEntityActionHookEvents_Event among the types it implements. Because that type is declared nowhere, the project fails to compile. The entity coclass interface OAdEntity also needs that event interface as a base.

I want one event interface per source interface. IOAdEntityActionHookEvents_Event covers AccessControl, Initialization, Validation, Commit, Notification and NamedHook. IOAdFieldHookEvents_Event covers DefaultValue, Permission, choiceList, ValueChanged and Validation. The lowercase choiceList has to stay exactly as the delegate spells it. Each interface carries a ComEventInterfaceAttribute that pairs the source interface with its event provider type (IOAdEntityActionHookEvents_EventProvider and IOAdFieldHookEvents_EventProvider). I also mark each one FHidden and ComVisible(false), because these are managed-only helper types and should not be exported back to COM. I still need to check that both provider types exist in the project and implement the same add/remove pairs. If they don't, the attribute's typeof references will break the build again.

I will declare the members as plain add_X and remove_X methods taking the matching delegate, not as C# event declarations. The class side has to match this, and it now implements them as extern methods with those exact names and MethodImpl(PreserveSig | InternalCall). If the interface declared events instead, the class would have to declare events too, and C# rejects a type that declares both an event X and a method add_X. The cost is that C# callers probably have to call add_Validation(handler) explicitly rather than write +=. That seems acceptable for now, since the goal is a binding that compiles and is consistent. Parameter names follow the pattern used on the class (ValidationDelegate and so on), so the interface and class read the same.

There is one edge case I need to watch. Validation appears on both interfaces with different delegate types. Because they live in separate interfaces this is fine. A class that implemented both would still compile, since the parameter types differ and the methods are overloads. I should also check whether a field-related coclass implements IOAdFieldHookEvents_Event, or is meant to, and add its add_/remove_ members if so. For entities, the OAdEntityClass side is handled together with this work.

Beyond this file, the coclass interfaces need declaring with their Guid, ComImport and CoClass attributes pointing at the concrete classes. These are OAdEntity, OAdUser, OAdSchemaRevs, OAdSchemas, OAdUsers, ReportMgr, OAdPermission, OAdPermissions, OAdQueryDefs and whatever else is still unresolved. Without them, `new OAdEntity()` and similar calls have nothing to bind to. OAdEntity should derive from both IOAdEntity and the new entity event interface, so that event subscription is reachable through the coclass type.

A test should first confirm the assembly builds. Using reflection, it should check that each event interface has a ComEventInterfaceAttribute with the expected SourceInterface and EventProvider. The entity interface should have twelve methods and the field interface ten, each taking the correctly named delegate. OAdEntityClass should be assignable to IOAdEntityActionHookEvents_Event. OAdEntity should carry a CoClassAttribute naming OAdEntityClass, and the same pairing check applies to the other coclass interfaces and their concrete classes.